Quick-switching to a saved deck breaks when the deck's saved leader pet has since been released and the hero at that leader position now has no pet at all. Leadership is meant to fall back to whatever pet that unit now has, or else to the first equipped pet. When neither exists, the switch fails instead of finishing. The deck should still load and show its name confirmation ("UI_SaveDeck_011"), the selector group should close, and no pet should be made leader. The same rule should hold in the deck save panel and in the weapon selecter popup.

When a saved leader pet is no longer owned, WeaponSetSelecter only records its position in leaderPos. If no leader is found afterwards and leaderPos is non-zero, it reads Unit[leaderPos].Base.EquippedPetId and indexes PetInven with it. It never checks that the unit still has a pet. With an EquippedPetId of 0, or an id not in the inventory, that lookup probably throws, so the switch aborts before the name message appears. The other fallback takes the first equipped pet with FirstOrDefault().Value and calls SetLeader on it. That breaks in the same way when no pet is equipped, because the default pair's Value is null. WeaponSavePanel and WeaponSelecterPopup copy the same DaepyoKey logic, so they need the same fix.

I'll tighten the position branch to require that PetInven contains the unit's EquippedPetId. A unit with no pet then drops through to the inventory fallback, which is what the comments already describe. In the popup, that fallback's call becomes null-conditional, so an empty inventory just leaves no leader. I'd rather guard each step than wrap the switch in a try/catch, because a catch would hide real failures and could leave leader flags half set. I'll also update the comments to say "if any".

The test builds the worst case. It saves a deck whose slot 1 holds character "1"'s weapon and marks pet 9999 as leader, a pet that does not exist. It adds deck 1001 if the user can't already use it, clears PetInven, and sets every character's and helper's equipPetId to 0. Then it opens the weapon select panel and quick-selects slot 1. It asserts that the short message reads "UI_SaveDeck_011" and that GOWPSelectGrp has closed. The test afterwards restores pets, equip ids and decks, so later tests aren't affected.